A file's playlist marks (its PlayListIcons) go stale when playlists or their contents change. They keep naming the old playlist after clustering splits a playlist by date, and again after undo. A BD-J disc exports the tray files so marked, so stale marks put the wrong files on the disc.

Today the operations on playlists in the contents model change m_playlists and each playlist's ContentsData: adding files, cut-paste between playlists, deleting a file, deleting a playlist, renaming, reordering, clustering by date, and restoring for undo. None of them touches the files' PlayListIcons. So after clustering, a file keeps the "List" icon when it should carry "2020/05/01", and undo doesn't bring it back either. I'll rebuild all icons from scratch after each such operation. I clear every tray file's icons and every playlist file's icons, then give each file one icon per playlist that holds it. The icon uses the playlist's position among playlists of its type to pick from m_playlistIcons, or null when that index is past the end. Rebuilding everything is simpler than patching marks one case at a time, and it also covers rename and reorder.

The clustering test should pin the icon name for the moved file after clustering and after undo. A BD-J export test should add three files, move one to a second playlist and delete another. It then checks that exactly the two remaining files are exported and that the moved file shows only "Second".